In the water product, morphing a junction that sits at the end of a pipe does not work. Batch morph, with the selection as scope and hydrant as target, only handles free-standing junctions, and the test class notes that a connected junction is skipped. Because the reconnect step looks for a downstream-link field that water point nodes do not have. A junction at the end of a pipe should morph into a hydrant in its place, the pipe should then end at the hydrant, and the old junction should be gone. Real networks rarely have unconnected junctions, so this matters.

The node-morph reconnect in the domain code checks the node manager's shape type. When it is DomainElementShapeType.Point, it fetches the field from GetDownstreamLinkIDField, which is HMITopologyDownstreamLinkID, and uses it while moving links to the new node. The water schema gives its point nodes no such field, so a junction with a pipe attached cannot be morphed. The current test doc comment says as much and leaves that case out.

A downstream link only means something for a node that has a direction, so the condition should test for DomainElementShapeType.DirectedNode and not Point. Plain point nodes then reconnect only through the links' start and stop node IDs. I could make the field lookup tolerate a missing field, but that would hide schema mistakes for directed nodes, where the field must exist. Keying on the shape type states the real rule. One thing still needs a look: any other schema whose plain Point nodes carry and rely on the downstream field would no longer have it handled. I should check the other domains before settling on this.

In the tests, I'll rewrite the class summary so it says a junction at the end of a pipe morphs too and the pipe ends at the hydrant. I'll add a test in BatchMorphToolTests. It creates two junctions 100 apart through WaterDomainManager and adds a pipe whose HMITopologyStartNodeID and HMITopologyStopNodeID point at them, with polyline geometry between their locations. It marks the stop junction active and calls MorphNode with the undo manager. The test should check three things: the returned id is the single hydrant, the pipe's stop node now holds that hydrant id, and the old junction no longer exists in the DomainDataSet.